Downloads break in several ways. A download folder given as a relative path, as a UNC network share, or as anything shorter than three characters either crashes or is refused with "Insufficient available space on disk", even when there is room. When a download is started with an explicit list of byte ranges and no tracker file, the parts are not set up properly. Ranges already being fetched are avoided over the wrong extent. If a completion listener throws, the completion event fires over and over. Each download should check space only where it can, fetch only the requested ranges, and report completion once.

The space check builds a drive name by upper-casing DownloadPath and taking its first three characters. That works only for paths that begin with their three-character drive root, such as "c:\downloads". A shorter path makes Substring throw. A relative path yields its own first characters rather than a drive root. A path that matches no ready drive, such as a network share, gets -1 from GetTotalFreeSpace, and -1 is below any positive expected size, so the download is refused. I will take the root from Path.GetPathRoot(Path.GetFullPath(DownloadPath)) and upper-case it, so relative paths resolve against the current directory. The check then refuses only when the free space is known, meaning non-negative, and smaller than ExpectedFileSizeBytes. Treating unknown as "don't refuse" seems better than probing shares with some other API. The sibling download class builds its root the same way, so I will change both together.

When the range collection is "retrieved" rather than freshly set, the code assumes a tracker file already filled PartialFilesRanges. Ranges passed in without a tracker reach that branch with the static slots still null. So, when PartialFilesRanges[0] is null, I will split DetermineInitialToDoRange(downloadCheck.Size) into MaxChunks parts using MultiPartDownload.SplitToDoRangesForNumberOfParts and copy the result in.

In NextRange, the ranges to avoid are built as DownloadRange(offset, offset + maxRead). The second argument appears to be a length: the new test constructs DownloadRange(100000, 50000) for 50000 bytes starting at 100000. Passing an end offset stretches each avoided range by its own offset, so later parts are wrongly skipped. It should pass GetMaxReadBytes() alone.

The completion loop retries on any exception. Once state is Done and the completion event is raised, a throwing listener sends it round again, so the event fires repeatedly. I will keep retrying only while state is not Done, and I will make the comment say so. The sibling class gets the matching fix against its Complete state, plus a TotalSeconds-for-Seconds correction. The test should start a download with a given range and no tracker, attach one counting listener and one throwing listener, and then check three things: completion is counted exactly once, the bytes in that range match the source, and every bounded request from the server starts inside the range. The shared test folder can then move under the temp path, because the three-character mount it relied on is no longer needed.